The delivery window in the warehouse views subscribes to events on its DeliveryViewModel but never unsubscribes. After the window closes, the view model still holds references to it and can call its handlers. Closing the window should release those subscriptions so closed windows can be collected and stop reacting.

In the constructor, the window attaches handlers to three view model events: eventOpenServiceTypeForm, eventOpenMandatoryFieldsForm and eventCloseAddForm. It also hooks Loaded to WindowLoaded. Nothing ever detaches the three view model handlers. If the view model lives longer than the window, for example because it is shared or reused, it keeps the closed window reachable. A later event could then try to open a form from a window that no longer exists or close it again.

The fix I'm choosing is to detach all three handlers when the window's Closed event fires. A lambda in the constructor keeps the unsubscription next to the subscription. Because the handlers are named methods, removing them by method group works even though they were added through explicit delegate construction. I'm leaving Loaded alone, since it belongs to the window itself. A test should close the window, raise each event on the view model, and confirm no handler runs.